The phone tests repeat the same steps in several test classes: opening a downloaded guide from My Guides through the startup wizard, dismissing the notices that appear on a first fix, and seeding guide 1's trial counter file. I want these steps defined once, on the shared phone test driver, so every test uses the same version.

Right now one test class has a private CloseDialogs(Phone). It loops at most three times while the screen contains a dialog line, takes the last line starting with "dialog ", and answers OK if that line contains "[OK]", otherwise Cancel. Another class calls CloseDialogs the same way. The three taps (item gridview1 at RowOf(title), startButton, tv_start_tour) are written out inline in at least two places. The counter file under home/Library/Application Support, named "1" and holding "1," plus the count, is written in two places. One of them creates the directory first and one does not.

I will make these instance methods on Phone, next to Restart, and keep each step as it is. OpenGuide returns the screen from the last tap, so callers can assert on the map if they want. SetTrialCounter always creates the directory, which covers the caller that did not. The private copies go away and their call sites use the new methods. Nothing should behave differently, so the existing tests passing unchanged is the check that matters.